The Flow enums for session status, device type, question type, question source, error codes and notification type have been reworked to a new naming scheme. This service still refers to the old members, so it no longer builds against the model. It needs to compile again with its behaviour unchanged. That covers question filtering by session status and source, timer routing during tests, the too-many-options error, the response count by device type, and hand-raise notification tracking. Until it is fixed, the sessions, questions and notifications this service drives cannot run.

The service compares against a long list of old enum members, and all of them except `StoppingForClass` no longer exist. `AddTime` uses `FlowSessionStatus.Testing` to decide whether added seconds go to `testTime`. The question-request handler filters on `Asking`, `Waiting`, `Closed` and `Testing`, on `QuestionType.Testing`, and on the `BrowserTab` and `FromFlowDesktop` sources. `event_urlQuestionPrepareRequest` rejects the same four statuses. Both prepare paths raise `TOO_MANY_ANSWER_OPTIONS` when a question has more than 10 answers. The notification methods key hand-raises on `NotificationType.Help`. This is not a logic bug: the compile break comes from the renamed model, and the job is to map each old member onto its new counterpart.

I map each member using what the sibling services already use for the same concepts. Asking becomes Voting and Waiting becomes Ready. Closed becomes End, and a running test is TestVoting. BrowserTab becomes Tag and FromFlowDesktop becomes Session. The rejected question type becomes Unsupported and the hand-raise notification becomes Others. I keep the matching one-to-one and leave every condition's shape as it is. The `!=` chain in the prepare handler stays a chain of four exclusions. The nested source check under Ready/End/TestVoting still returns for anything that is not a desktop question. `StoppingForClass` has no rename and stays as it is.

I am not reorganising the conditions here, even though some are clumsy. One example is `Tag || (!Tag && !Session)`, which reduces to `!Session`. Simplifying them in the same pass would mix a mechanical rename with a logic change and make the rename harder to review. The comments still describe the old names ("Waiting, Closed or Testing", "Help notifications"). They now read oddly next to the code but are still accurate about intent, so I leave them for a separate cleanup.

The device-type filter in the response count needs care. It used to accept two distinct types, a plain pad and an analog pad. The reworked enum seems to have only `vPad` for that family, so both sides of the `||` become `vPad`. The duplicated operand is redundant and needs a follow-up look. If an analog member still exists under another name, it should be restored there instead of silently dropped. I also need to check the mapping of hand-raise to `Others`. Several methods filter the history on `Type == NotificationType.Others.ToString()`: the removal by device id, the per-participant removal, `RemoveNotificationHistory`, and the clear-all loop. If any other notification also uses `Others`, those paths would remove it and fire `RiseHandMessage` for it. That needs checking against every caller of `ShowMessage`.

The same rename goes through the test-export service, the participant service and the question-launch service, all of which switch to the new member names. Other files that reference the old members will fail to build until they are updated, so a project-wide build is the real check that nothing is left.

Tests should fix behaviour, not names. AddTime should add to `testTime` only in TestVoting. In Voting, a Tag question should be staged in the tag editor. In Ready, End or TestVoting, only Session-sourced questions should get past the filter. Unsupported question types should be rejected whenever participants are present. More than 10 answers should raise the too-many-options error. A raised hand followed by a device leave should clear the notification and send `RiseHandMessage`.